The build-marker tap-to-step logic is hard to follow. The six step flags are just called step1 through step6, and their numbering does not follow the order the axes are handled. The z-axis sets 1 and 2, the y-axis sets 5 and 6, and the x-axis sets 3 and 4. The tap threshold is a bare local called `check`. Anyone changing how a quick key tap nudges the marker has to trace each number back to its direction. I'd like the names to say plainly which direction each flag means and what the threshold limits, with no change to behaviour.

Right now the method declares six booleans, step1 to step6, and a local `check` set to 5. For each axis it looks at `holdDuration` when the key is released. A flag is set only if `processedVectorDirection` is zero, so releasing one key while another is held gives no tap. The flag is set if the hold was positive and at most `check`, or negative and at least `-check`. After that the duration for that axis goes back to zero. Further down, an if/else-if chain goes through the flags in numeric order. Each branch moves the marker according to `_options.BuildMarkerControlMode` and sets `jumpedLastFrame` to `offsetFromJump`.

The trouble is naming, not logic. The numbers only mean something once you read where each flag is assigned. Positive z sets step1 and negative z sets step2. Positive y sets step5 and negative y sets step6. Positive x sets step3 and negative x sets step4. Because the axis blocks run z, y, x, the numbers seem scrambled. `check` also hides that it is a frame count: it is compared against `holdDuration`, a count of frames the key has been held.

I'll rename them from how they are used. The positive-z flag becomes stepForward and the negative-z flag becomes stepBack. The positive-x flag becomes stepRight and the negative-x flag becomes stepLeft. The positive-y flag becomes stepUp and the negative-y flag becomes stepDown. `check` becomes maxTapFrames, because it is the longest hold, in frames, that still counts as a tap. The value stays 5 and the comparisons stay inclusive on both sides. I thought about making the threshold a class-level constant or an option, but that widens the change and means deciding whether to expose it. Keeping it a local with a clear name keeps the change a pure rename.

The branch order stays the same: forward, back, right, left, up, down. That order decides which step wins if several flags are true in one call, so keeping it keeps the current behaviour. I also won't merge the per-axis blocks into a helper. It would look tidier, but each block also updates `holdDuration` and handles its own axis, so I'd rather not touch that in a rename. The "right" and "left" names rest on the usual Unity convention that positive x is right. That fits the sign checks, but I'll check the bodies of the branches for each control mode to make sure the names match the actual movement.

Nothing outside this method should change, since all seven identifiers are locals. I'll still search the file for any leftover `check` or stepN reference so it still compiles. I also need to make sure no other local in this method already uses one of the new names.

For tests, behaviour must be identical. A test should hold a key along each axis in each sign for 5 frames and confirm a single step in the expected direction. At 6 frames it should confirm no step. A hold of zero frames should give no step. Releasing one key while another is still held should give no step. Taps on several axes in the same call should still give only the forward-first priority step, with `jumpedLastFrame` set as before.